The Oracle select WHERE-condition class is out of step with the shared condition and container base it builds on, and it no longer compiles. It still refers to base members and types under names that have since changed: the root condition accessor, the equality operator, the table collection's value type, the component dictionary, a column's underlying schema column, and the type of the IN right-hand list. I want it brought back in line so it builds, and so it behaves as before. Removing a table should still drop conditions on that table's columns, IN lists should still be accepted, and a bad component should still be rejected with an error naming the accepted types.

Today `SelectCondition` casts `RootCondition` to `ComplexCondition`. The nested `ComparisonCondition` defaults to `ComparisonOperator.Eq`. The table-removal handler walks `e.OldItems` as `KeyValuePair<object, OracleSelectTableCollection.TableColumns>` and scans `this.ComponentSqls.Keys`. It matches operands with `column.Schema` and rebuilds by calling `AddChildrenComponent()`. The sibling conditions being brought into line at the same time (join-on and delete WHERE) now read `this.complexCondition`, use `leftOperand`/`leftOperandComponent`, and accept `SqlContainer`. So the shared base most likely exposes those names now, and this file has to follow: `complexCondition`, `ComparisonOperator.Equal`, `SelectTableValue`, `components`, and `SourceColumn`.

The removal handler needs the most care. It collects the schema columns of the removed tables from `item.Value.Table.Columns.Schema`. The comment says operands should match by schema even when they are different `Column` objects. So I compare each operand's `column.SourceColumn` against that list, which is probably the base's name for the schema column behind an operand. I should check that in the base before relying on it. For the rebuild, I set `this.Changed = true` instead of calling `AddChildrenComponent()`. That marks the container dirty so it regenerates lazily, and it still happens only when `components.Count > 0`, so a removal that touches no condition costs nothing. Clear must still fill `OldItems`; otherwise nothing is collected and no condition is dropped. I leave that as it is.

In `AddComponent` the fallback branch tests `Telremex.Data.Common.InCondition.OperandCollection`, but the error lists `RightOperandCollection`. The check and the message already disagree. I could keep a narrow IN-specific type under whatever name it has now. Instead I use `SqlContainer`, the same choice the delete-WHERE and join conditions make. That keeps all the Oracle condition containers consistent, and it puts the same type in both the check and the `ThrowInvalidComponentType` list. The cost is that it also admits any other container, so I should confirm that nothing unexpected reaches this path.

Tests should cover these cases. Removing a table drops every condition that has an operand from it, even when that operand is a separate `Column` instance of the same schema column. Removing an unrelated table leaves `Changed` untouched. Clearing the table collection drops all dependent conditions. An IN condition's right-hand list is still accepted. An unsupported component throws with `SqlContainer` in the list of accepted types. A new comparison condition defaults to `Equal`.